Tombstoning a page or controller fails with a NullReferenceException when a tombstoneable property holds null. This happens both when state is saved on deactivation and when it is restored on activation. A null value should simply be skipped, so that an unset property does not crash the app.

In the save path, when a property's type implements ITombstoneable, the code casts pi.GetValue(source, null) and calls Deactivate() on it before reading the value again and storing it under TombstoneName + pi.Name. In the restore path it assigns the saved state back with pi.SetValue and then calls Activate() on whatever the property now holds. The check implemetsTombstoneableInterface looks at the type, not at the value. A property that is declared tombstoneable but currently null, or one restored to null from saved state, makes the cast succeed and the method call throw.

The smallest fix is a null-conditional call at both sites. A null value then skips Deactivate or Activate. Saving or restoring the null itself still goes on as before, so the stored key stays in step with the property. I prefer this over wrapping the loop in a try/catch, which would hide real failures inside Deactivate or Activate. Tests should cover a null tombstoneable property on save and on restore, and check that no exception is thrown and that null round-trips.